The table reservation form still reads its per-session settings from a separate session-state holder. That covers the page that opened it and the "confirm actions" preference. Sibling forms such as the service master and expense details forms read these same values from the dashboard. Because of this split, the reservation form can miss the caller name the dashboard recorded, and it may not honour the user's confirmation preference the way the rest of the app does. The reservation form should take these values from the same place as its siblings, so navigation and confirmation prompts behave consistently.

When the form loads, it checks whether ReservationSearchForm.SelectedId is set. If it is, the form takes that id, reads SessionState.CallerPage into sourcePage, clears CallerPage, switches BtnSave to "Update" and loads the reservation. If no id is set but CallerPage is non-empty, it still records and clears the caller. Later, the required-field alert, the save and update confirmations, the cancel confirmation and the status-update confirmation are each gated on SessionState.ConfirmActions. The sibling forms being migrated now set and read CallerForm and ConfirmActions on DashboardForm. If this form stays on the old holder, it reads a caller that nobody writes, so sourcePage is probably always empty. Its prompts would also follow a flag that is no longer kept in step with the user's setting.

The fix is to point every one of these reads and writes at DashboardForm.CallerForm and DashboardForm.ConfirmActions. That matches what ExpenseDetailsForm does, using the default form instance without the My.Forms prefix. I considered keeping SessionState and mirroring values into it from the dashboard, but that keeps two sources of truth alive, which is the thing causing the drift. The selected id stays on ReservationSearchForm.SelectedId, because that search form owns it and the change is not about where the id lives.

The clear-after-read pattern has to be kept exactly. The caller name must be emptied as soon as it is taken in both branches, or the next form opened would inherit it. The required-field path needs care. When ConfirmActions is false, no message appears and the code falls through. The existing comment says nothing is saved either way, because the save sits in the Else branch, and I am not changing that structure. I still need to look at whoever sets the caller before opening this form, probably the dashboard and the reservation search form. They must write DashboardForm.CallerForm, and the SessionState members may become unused once every form is migrated.

A test should open the form from a caller that sets DashboardForm.CallerForm. It should check that sourcePage picks up the value and that CallerForm is empty afterwards, both with and without a selected reservation id. A second check should toggle DashboardForm.ConfirmActions and confirm that the save, update, cancel and status confirmations appear only when it is true. Answering No must leave the form open with the input kept.